The Gradient vertex effect breaks on UI elements whose vertices all sit at the same y, such as a zero-height element. The lerp factor comes out as NaN and the colors turn garbage. Such flat elements should get a well-defined color, bottomColor, with no NaN.

Today the effect finds topY and bottomY across the vertices and computes uiElementHeight as their difference. It then colors each vertex with Color32.Lerp from bottomColor to topColor, using (position.y - bottomY) / uiElementHeight as the factor. The comment already admits the flaw. When every vertex shares one y, the height is zero and the division is 0/0. That gives NaN, and Lerp then yields meaningless colors.

I guard the factor inline with uiElementHeight > 0, falling back to 0, so a flat element takes bottomColor everywhere. I could skip the loop early instead, but then the vertices would keep whatever color they had. The inline guard keeps one path and gives a defined result, and I update the comment to say so. Because topY is the maximum y, the height should never be negative, so > 0 is enough. A test should build a mesh with all vertices at one y and check that each gets bottomColor. It should also check that a normal mesh still interpolates, with the bottom vertex at bottomColor and the top at topColor.